The test copy of the "Game" scene is missing pieces that the night and sea code looks up, so day/night and fishing jobs cannot run there as they do in the game. There is no night enemy manager and no red-eye screen overlay. Night enemies' heads have no colliders for their sight. The fish and the jellyfish have no box collider. The built scene should carry these parts so that night waves and the fish generator run without missing-component errors, and tests can drive them through whole days.

Today `Mob` gives every creature motors that start disabled, a `CapsuleCollider` and a head limb. The head is named "hlava" when the AI's type name starts with "Enemy" and "Hlava" otherwise. The limb itself is bare: a night enemy's head gets no colliders, even though its looking script and the night code probably test sight against them. `Generators` resets `smallCube` and adds the mob, fish, shark and eagle generators to the scripts object. Nothing there creates the manager that runs night waves or the red-eye overlay that goes with them. The fish generator is handed fish and a jellyfish built by `Mob` that carry only the capsule. The fish code probably expects a `BoxCollider` on each of them.

For the heads, I will compute the "Enemy" check once and keep it in a local. The same flag then chooses the head's name and decides whether the head gets a `BoxCollider` and a `MeshCollider`. Putting this inside `Mob` means every night enemy built anywhere gets its sight colliders, with no need to patch each call site. Peaceful mobs keep a bare "Hlava". I will also update the comment on `Mob` so it states that only a night enemy's "hlava" carries these triggers.

In `Generators`, the night enemy manager goes onto the scripts object. The red eye gets its own root object, created with `Limb` and a null parent, carrying a `GUITexture` next to the `RedEye` component. The box colliders for the sea creatures do not belong in `Mob`, because sharks, eagles and land mobs should stay as they are. I will add them in `Generators` instead. The jellyfish is currently built inside the generator's lambda, so it has to move out into a local first; the collider then goes on before the generator receives it. The loop over `fish` also covers the squids and the raya held in that array. That matches how the generator treats every entry alike, but it is worth confirming against the game. Each of these objects keeps its capsule alongside the new box collider, and I need to check that nothing looks up "the" collider and could pick the wrong one.

The other test code also has to set up a `Sound` component on the world object instead of assigning a static clip array, since the night code is likely to play sounds. A test should build this scene and let it run through a night. It should check that enemies appear, that the red eye and the night enemy manager are found, and that fish spawn. It should also check that `EngineHost.errors` stays empty, which pins down that no component lookup fails on a head, a fish or the jellyfish.